The assignment state enum ends at InProcess, so work items that are skipped, notification-only, stuck on a transition error, under review, frozen, started, finite or revoked cannot be represented. Workflow code and stored process data need these states to record and show where each work item stands.

The enum currently stops at InProcess = 10, and its documentation describes it as the processing state a user enters by clicking an action. Other workflow code is moving to richer states: the disposition enum is gaining AssignmentForced, TransitionError and FrozenProcess, and the step-type enum is gaining SubProcess and Finite. GetStatusText also compares against WFAssignmentState.InProgress, which is probably not a member here, and it is being switched to InProcess. So I append Skipped, NotificationActive, TransitionError, Review, Frozen, Started, Finite and Revoked as 11 through 18. I give each an explicit number rather than letting the compiler pick, because states are probably persisted numerically.

Appending leaves every existing value unchanged, which matters because it keeps any stored data valid. I document the five whose meaning is clear and leave Started, Finite and Revoked bare for now. Switch statements and status-text mapping elsewhere still need a look, because they may not handle the new values. A test should check the exact numeric values, including that InProcess stays 10.